Inside the BriviNex.EasySparkplug namespace, the code-analysis suppression attributes on GetHashCode and ObjectInvariant use a partially qualified System.Diagnostics name. That name can bind to the wrong symbol if any enclosing namespace contains something called System. These references should always resolve to the framework attribute.

Today GetHashCode carries a SuppressMessage for CA1065, and ObjectInvariant carries one for CA1822. Both are written as System.Diagnostics.CodeAnalysis.SuppressMessage. Because the file sits inside namespace BriviNex.EasySparkplug, C# looks up the leading System identifier in the enclosing namespaces before the global one. A BriviNex.System or BriviNex.EasySparkplug.System, now or later, would capture the name. That would break the build, or the suppression would silently stop applying. Prefixing global:: pins the lookup to the root namespace. It keeps the attribute fully spelled out and adds no file-level using, so no new simple-name conflicts can appear.

A sibling EasySparkplug file has the same two attributes on its GetHashCode and ObjectInvariant. It gets the identical edit so both files stay consistent. Any other bare System. references in these files probably deserve the same look. There is no runtime behaviour to test. The check is that the project compiles and that the analyzers still honour the CA1065 and CA1822 suppressions on these members.